The trade code now uses a reshaped stop-result and player stop-plan model, but this file still uses the old names. The dispatch loop decides whether a caravan leaves a stop by checking the wrong result value. The depot route preview reads location and count fields that the plan no longer has. Caravans should move on after a stop that lets them continue. The preview should list the planned towns and their delivery and purchase totals.

In the dispatch loop, a trip that needs dispatch runs ProcessStop. Only when the trip is still open and the result is TradeStopResult.Completed does it call LeaveAndMove. A Waiting result puts the party on hold. With the reworked result set, the "go on to the next stop" outcome is Continue. Completed probably means something else now, so keying movement on it would leave caravans parked after normal stops, or move them at the wrong time. I change only that comparison. The Closed guard and the Waiting-to-hold branch stay exactly as they are.

The preview in the depot text builds the route from PlanPlayerStops. It currently reads LocationId, Count and Request on each plan entry. The plan entries now carry TownId plus Deliveries and Purchases lines with Target and Done, the same shape CurrentPlayerStopText already uses. So the route becomes the TownIds, and the two totals become sums of Target across each stop's lines. One nuance: CurrentPlayerStopText counts only lines with Target above zero, but here I sum every line. That matches only if Target is never negative, which I still need to confirm. Tests should pin down two things. A Continue result must trigger LeaveAndMove and Waiting must hold. The preview totals and town order must match the planned stops for an idle caravan.